The ink-drawing user control in PhotoApp.UC does not build. It imports namespaces that are not in this project (Lib.UI.Model, PhotoApp.Tools, DraviRen2.Model, PhotoApp.UCItms, PhotoApp.Src). It also runs pen-up follow-up events through the wrong helper class. It should compile and still fire those events once the file is written.

The control opens with several using directives for namespaces that this project probably does not define. These are Lib.UI.Model, PhotoApp.Tools, DraviRen2.Model, PhotoApp.UCItms and PhotoApp.Src. Each one that does not resolve breaks the build, so they have to go. After the pen-up save, the control calls UI_INST_Uwp.do_events(curr_uiitem.events_after_penup). In the rest of the codebase, do_events is called on UI_INST. UI_INST is now a partial class in namespace System, and it is being extended with the members PhotoApp uses. So I route the call to UI_INST.do_events and leave the code around it alone. The comment says events run only after the file is written, so the call stays after pixelsNew is cleared and before InkCanvas_1, renderBitmap and pixels are nulled.

Other callers are moving item_printani_dict to UI_INST_Uwp, so I can't assume every member belongs to one class. I still need to confirm that UI_INST really exposes a do_events overload that takes the type of events_after_penup. I also need to confirm that nothing else in this file depended on the dropped namespaces. A test should finish a pen stroke and check that the events_after_penup handlers run after the file exists.